When a NeoBeat is in DFU mode and the user agrees to the firmware update, the app tries to connect to it. If that connection fails, for example because the device is out of range, the failure goes unhandled. The user may never be told, and the device is never found again. The user should always see the "could not connect" message. The app should then resume looking for NeoBeats, so that once the device is back in range it is rediscovered and the update prompt appears again.

The answer from DisplayAlert is handled in an async lambda passed to ContinueWith, so it runs off the main thread. It calls _viewModel.Dispose() and then awaits device.Adapter.ConnectToDeviceAsync(device) with nothing around it. The else branch, with its FirmwareConnectFailed alert, only runs if the connect returns null. I expect a failed connect to throw instead, so the fault is lost inside the continuation's task. In that case the user sees nothing and IsAskingForDfuUpgrade is never reset. Even when the null path does run, discovery has already been torn down by Dispose and nothing starts it again, so the device stays invisible.

I will wrap the connect in try/catch, log the failure with Log.Error under code NCNCT03, and leave dfuDevice null so the existing alert path handles it. After the alert I call _viewModel.InitNeoBeatDiscovery() so the device can be found again. I also want the whole continuation to run inside Device.BeginInvokeOnMainThread. The alerts and view-model changes belong on the UI thread, and the view model is moving its list updates there too. Passing a scheduler to ContinueWith would also work, but this matches how the view model already does it. A test should tap the DFU row, answer OK, and wait for "Could not connect to the NeoBeat." After the device reappears, it should check that "A NeoBeat waiting for a firmware update was found" shows again and that the host reported no errors.